When the piece the dragon is holding leaves its mouth, the dragon does not always let go of it, depending on how that piece's object is typed. Exit handling should release the held piece exactly when that piece leaves, and ignore other pieces leaving.

Today `TriggerExit` first returns early if something is held and the exiting collider's `Touchable` is not `m_CurrentTouchable`. It then checks again, and only clears `m_CurrentTouchable` if `_col.gameObject.IsTypeOf<Touchable>()` also holds. By that point we already know the collider's `Touchable` is the held one, so the extra type check is redundant at best. If `IsTypeOf` uses a stricter test than `GetComponent`, it can fail for a valid held piece, which would probably leave it stuck as current. It also calls `GetComponent` twice.

I'm folding this into a single block guarded by `m_CurrentTouchable != null`. It fetches the `Touchable` once, returns if it isn't the held piece, and otherwise clears it. The behaviour I need to keep is that other pieces leaving still return before the `m_Crying` handling, and that with nothing held, execution still reaches `m_Crying` as before. A test should cover three cases: the held piece exiting clears it, a different piece exiting leaves it set, and a non-touchable exiting with nothing held still reaches the crying logic.